The supplier details page's code-behind in the SupplierPages.DetailsPages namespace carries several using directives it doesn't need, such as MudBlazor and a purchase-order page namespace. These add coupling and possible type-name clashes while the Purchasing pages are being tidied to build cleanly. Drop the ones it doesn't use without changing behaviour.

Right now this file imports MudBlazor, MibeTix.Shared.ViewModel, MibeTix.Shared.Interface and the AddEditPurchaseOrder namespace under Purchasing.PurchaseOrderPages, alongside Syncfusion, Newtonsoft and mibetix.UIComponents. I think nothing in the class body needs them. Pulling MudBlazor in next to the Syncfusion dropdown namespaces also risks ambiguous simple type names, and the AddEditPurchaseOrder import ties a supplier page to purchase-order code for no reason. The neighbouring supplier, inventory and purchase-order files are being trimmed in the same way, so this one follows.

I'm only deleting directives and leaving the rest of the file alone. I'm not fully qualifying anything, because I expect no identifier to resolve through these namespaces. Before dropping each one I still need to check that no type used in the file comes only from it. A MudBlazor type like MudDialog would be the most likely offender, and so would an interface injected from MibeTix.Shared.Interface. The test is a clean build of the project with no new ambiguity or missing-type errors, and the page behaving as before.